When the views dictionary is loaded from the UI thread, the application can hang. The caller blocks on the background load, and a ViewsLoaded callback that is marshalled back to that same UI thread through Invoke then waits on the blocked thread. Loading the views dictionary needs to finish without deadlocking the UI thread that asked for it.

Today LoadDictionaryAsync starts LoadDictionary(refresh) with Task.Factory.StartNew, which runs it on a pool thread. If the task has not completed, it calls Wait(). When the caller is the UI thread, that thread is parked in Wait(). If the load raises a ViewsLoaded callback that gets sent back to the UI thread through Invoke, the callback waits on the parked thread, and the two wait on each other. Posting with BeginInvoke would mean changing the callers, and dropping the Wait would change the method's blocking contract. So I will build the Task with new Task and call RunSynchronously. The load then runs on the calling thread, and a callback aimed at that thread should probably be called directly instead of through Invoke. That still needs checking against the code that raises ViewsLoaded.

Exceptions are still picked up afterwards from the task's state. The IsCompleted/Wait branch normally becomes a no-op, and I will update its comment to match. The existing null check is harmless. A test should call the method from a UI-affine thread with a ViewsLoaded subscriber that marshals to it, and confirm that it returns. It should also check that an exception thrown inside LoadDictionary still reaches the existing handling.